Two faults show up on the BLE meter path. A meter whose Bluetooth address begins with a zero, such as 0a:1b:2c:3d:4e:5f, is not reported by SearchBLEDCM with that address as its Simpleid. After a send, hooking notifications again makes a later reply raise DataReceived more than once. Each meter should be found under its true address, and each reply should arrive exactly once.

For the search, the test stand takes the meter's address from the BLE_METER_ADDRESS environment variable. I want an address whose first octet is 0a. My guess is that the present code turns the numeric address into text without padding each octet to two digits, or parses it in a way that drops the leading zero. The meter then either goes missing or carries a shortened Simpleid. The fix is probably to format every octet as two lowercase hex digits. The test sets the variable, restores the old value in a finally block, and asserts both that exactly one meter comes back and that its Simpleid is "0a:1b:2c:3d:4e:5f".

For notifications, HookNotify on 0xFFC2 (65474) followed by SendData on 0xFFC1 (65473) selects a different characteristic. A second HookNotify probably subscribes the value-changed handler again without removing the first, so one reply fires DataReceived twice. I would rather make hooking idempotent, dropping any earlier subscription before adding the new one, than ask callers to hook only once, because callers do re-hook after a send. The test runs hook-then-send twice with a short wait after each send and counts replies with Interlocked, expecting 2. The neighbouring GetCharacteristic test should also call DisConnect, so the model does not leak into the next test.